The setup project's code and its tests use local variable names like `text` and `text2` that say nothing about what they hold. In the tests one variable is the Program Files location handed to the form, another is the label text the form shows after a button click, and both are called "text". The rest of the code marks type and purpose in names (`strKey`, `bRegistry`, `nFunc`). I want the tests, the file-copy routine and the argument loop in `Main` to name their locals the same way, with no change in behaviour, so the code reads plainly.

The tests drive the setup form through `Form1Tests` helpers. `NewFolder` supplies a folder, `Show` opens the form with an install state, a flag and that folder, and `Click` presses a named button and hands back a string. I assert on that string as label text: the success message, or the "Installation failure!" message with its error code. Each of these values is held in a local called `text` or `text2`. Beside `strKey` and `bRegistry` in the same methods, those names are unclear, and you have to trace each call to learn what the variable holds.

The fix is a rename only. The folder passed to `Show` becomes `strProgramFiles`, because the form treats it as the Program Files root and the install folder "VelteVik Touch Controller" is built under it. The string returned by `Click`, and the string read from `label1` in `MainOpensOnTheSwitchesQuestion`, becomes `strLabel`. The `str` prefix follows the convention already used here. I also weighed a shared helper or constant for these paths and messages, but that would change test structure for no gain, and this task is about readability, so I keep each test's shape exactly as it is.

`InstallFailureShowsTheErrorCodeAndOk` needs care. Its variable starts out as a temp file path from `GetTempFileName`. When `bRegistry` is true, that file is moved onto the registry key path and the variable is set to a fresh folder. When it is false, the temp file itself is passed as the Program Files location, and the install fails because a file is in the way. So in both branches the variable plays the same role for the form, and `strProgramFiles` fits both. I must rename every use, including the `File.Move` source and the reassignment, or the meaning shifts between branches.

In `MainOpensOnTheSwitchesQuestion` the variable is captured by the timer's `Tick` delegate, written inside it, and read by the assert after `Module1.Main` returns. The rename has to cover the declaration, the assignment inside the closure and the assert together. Any miss there is a compile error, not a quiet change in behaviour, which makes the rename cheap to check. `NoClosesAndCopiesNothing` and `InstallCopiesTheFilesAndWritesThePanelType` only need their folder variable renamed where it is passed to `Show` and where its existence is checked.

The production side gets the same treatment so the names agree across the project. In the install routine, the target folder under `ProgramFiles` becomes `strFolder` and the loop variable over `BaseDirectory` files becomes `strFile`. The copy still combines the folder with each file's name and overwrites, and it still returns 0 on success. In `Main`, the loop over `args` becomes `strArg`, and the comparisons with "/uninstall", "/winsat" and "/utilities" still set `nFunc` to 1, `nFunc` to 2 and `bDriver` to false. Nothing about control flow changes. Other methods may still use `text`-style names, and those need a look later.

No new test is needed, because no behaviour changes. The existing tests already pin down what matters: the success message, Setup.exe copied under the install folder, the "Default" PanelType value, the failure message's prefix and suffix with a nonzero code, nothing copied on No, and each switch opening its question. Those tests should compile and pass unchanged after the rename. That is the check that nothing was accidentally rebound, especially in the branch that reassigns the variable and in the captured closure variable.